Pressing pause on an odd ad turn is supposed to show a Chartboost interstitial. Today nothing appears while the game sits paused, and the ad only pops up about a second after the player resumes, interrupting play. The ad should show while the game is paused.

In pausebuttonclicked the saved AdCallNo counter alternates between networks. On even values it tries Unity Ads and falls back to AdMob. On odd values it schedules ShowChartboostAd with Invoke and a 1.0f delay. The same method then pauses the game, and that pause stops scaled time. Invoke counts scaled time, so the delay never runs out while the player is on the pause screen. The ad only appears about a second after resuming, which is exactly when it gets in the way.

I could keep the delay and switch to something that counts unscaled time, but nothing needs that second. Calling ShowChartboostAd directly is simpler and shows the ad together with the pause screen. The even branch, the print, and the counter increment and save stay as they are.

The existing test follows the old timing: it resumes, expects no ad after 0.9, then one ad after another 0.2. I'll change it to run 1.1 while still paused, assert that Chartboost.Shown is 1, and only then resume, so the ad is pinned to the paused state.